When several rows are inserted into OXW_ObrXWyr in one statement, the insert trigger's copy loop cannot tell apart rows that share the same OXW_ID. This includes rows where OXW_ID is null or 0 and each should get its own generated id. For each fetched id, the loop re-inserts every INSERTED row that has that ISNULL(OXW_ID, 0) value. So rows get duplicated or end up under the wrong id. Each inserted row should be written exactly once, under its own id, so that multi-row inserts stay correct.

Right now the trigger opens a cursor over the OXW_ID values in INSERTED. For each one it fetches an id, resolves @ustalony_id (calling spPodajIDDlaTabeli when the id is null or <= 0), and then inserts from INSERTED WHERE ISNULL(OXW_ID, 0) = ISNULL(@id, 0). That filter is the bug. If three rows arrive with OXW_ID 0, every pass of the loop matches all three. The result is nine rows spread over three new ids instead of three rows with one id each. Two rows with the same positive id are duplicated the same way. OXW_ID is not a usable key for matching a cursor position back to its source row.

INSERTED has no row identity of its own. I want to copy it into a temp table, #OXW_Dodane, with a ROW_NUMBER() column, drive the cursor over that number together with OXW_ID, and filter the per-row insert on the number. Ordering by (SELECT NULL) is enough. Any numbering works as long as each number belongs to exactly one row, and the cursor and the insert both read the same materialized temp table, so they stay consistent. I could also match on some set of natural columns, but nothing guarantees those are unique. A number is unambiguous. The SELECT INTO uses *, so the column list follows the table automatically, and the insert's explicit column list still names only the real table columns.

The validation checks and the single spTZM_ZapiszZmiane call after the loop should keep their current behaviour. A test should insert several rows with OXW_ID 0 or null in one statement and assert that exactly that many rows exist, each with a distinct new id. A second test should do the same for duplicate positive ids. I also need to update the comment describing the matching.